When a unit change in the smart text box fails because the current value cannot be converted (format or overflow error), the control still ends up believing it is in the old units. The tracked units should match what the user selected, so later conversions start from the right units.

Two parallel unit-change paths exist, one tracking _CurrentUnits and one tracking _CurrentHUnits. Each tries to convert the displayed value into the newly selected units. If that conversion throws a FormatException or OverflowException, the catch only logs "STB: Cannot convert value to new units FE" or "OE" and returns early. That early return probably skips the later line that updates the current-units field to unitsNow. The selector then shows the new units while the field still holds the old ones, and the next conversion starts from the wrong base.

The smallest fix is to set _CurrentUnits (or _CurrentHUnits) to unitsNow in each of the four catch blocks before the return. The other choice, putting the selector back to the old units, would fire the change handler again and undo what the user picked. I still need to check the success path and make sure nothing between the conversion and the return needs the old units value. A test should enter text that does not parse, change units, and confirm the field now equals the new units. It should then enter a valid number, change units again, and confirm the conversion starts from the right units. Both the main and the H paths need this test, for both exception types.